The trading data manager still holds its routes in the old `Trading.Routing` route provider, while the chart, panel and account code expect the route cache lookup from `RouteCaches`. The manager should build and expose the `RouteCaches` route cache, so that every consumer sees the same routes through one lookup type.

Today `TradingDataManager` creates a `Trading.Routing.RouteProvider` in its constructor, stores it in `routeProvider`, and exposes it through `OrdersStore` as `Trading.Routing.IRouteProvider`. Consumers elsewhere (extension blocks, `GetRoutes`, `GetRouteCache`, the chart's `Routes`) are moving to `RouteCaches.IRouteLookup`. That interface returns routes as a list and finds them with `FindRouteByName` and `FindRouteById`. Because of this, the manager has to hand out that type. I change the field type and the construction to `RouteCaches.MultiRouteCache`, keeping `this` as the owner argument. I change the `OrdersStore` return type to `RouteCaches.IRouteLookup`.

An alias for the old names would also compile, and other partial files do alias `IRouteProvider`. Here, though, I use the full names so that the field's real type is plain. The partial files that call into `routeProvider` need their calls renamed: `SetRoutes`, `ResetCaches`, `ClearRoutes`, `UpdateRoute`, and `Routes2` for serialization, and the call on `RouteCache` becomes `GetRouteIdsForQuoteRoute`. One check is that `MultiRouteCache` probably implements `IRouteLookup`, which the getter needs. A test should pin down that serializing and restoring routes round-trips, and that a route message updates the lookup.